This requisition form still imports several legacy namespaces: CYBELIO.Common, errHandler, the Trends messages and report models, and two type aliases. The project is retiring those references, so the form ties the build to libraries we no longer want to ship. It also wraps every cross-thread UI update in an explicit MethodInvoker, which is noise. The form should build against the current shared utilities library and keep only the imports it actually uses. The purchase order, warrant, budget balance and focus-handling updates must behave exactly as they do today.

Today the form pulls in CYBELIO.Common.Business, Data, Entities and Utils, plus CYBELIO.Trends.Data.Models.Report, CYBELIO.Trends.Utils.Messages and errHandler. It also declares aliases for DriveType and TrendBusinessLogic. Every place that touches controls from possibly off-thread code calls InvokeIfRequired with a new MethodInvoker around a lambda. That covers the purchase order and warrant fill after GetEncumbranceBalanceAsync, the budget balance text, the Enter-key focus moves to txtQuantity and BtnSave, and the txtAmount selection. The logic inside those lambdas is fine; what is wrong is where the helper and the imports come from.

The need is dependency cleanup. Sibling files are moving their static Extensions import from CYBELIO.Trends.Utils to CYBELIO.Utils.Extensions, and this form should follow. My plan is to import CYBELIO.Utils and drop the CYBELIO.Common, Messages, Report and errHandler usings along with the two aliases. The InvokeIfRequired from that library probably takes a plain delegate such as Action, so I pass the lambdas directly instead of constructing a MethodInvoker. I could keep the MethodInvoker wrappers and only swap the using. But if the new overload takes Action, MethodInvoker does not convert to it, and the explicit wrapper is redundant anyway, so passing the lambda directly is cleaner.

I need to watch a few things. If CYBELIO.Trends.Utils, which stays imported, still exposes its own InvokeIfRequired extension on Control, a bare lambda could become ambiguous between the two overloads. I need to check that before relying on the compiler's choice; if it is ambiguous I resolve it by namespace rather than reintroducing MethodInvoker. The txtAmount lambdas are assignment expressions, such as setting SelectionStart to 0. Those bind cleanly to an Action by discarding the value, but if a Func overload also existed, overload resolution would prefer it over Action for them. I'll confirm the overload set.

Dropping the aliases has its own risks. If any code still names DriveType, removing the alias could silently resolve it to System.IO.DriveType should System.IO be in scope. So I'll search the file for DriveType and TrendBusinessLogic and make sure neither is referenced. The same applies to anything from errHandler or the Messages namespace, such as error-logging or message-box helpers. Any remaining call needs to move to Serilog or to MessageBox with the existing MessageBoxIcon alias, which stays.

Behaviour should not change. After the await on GetEncumbranceBalanceAsync the continuation probably returns to the UI context, so InvokeIfRequired runs inline. If any path resumes on a pool thread, the new helper must still marshal through Invoke. I'll check that its semantics match the old one: synchronous Invoke rather than BeginInvoke, and a check of InvokeRequired on the control it is called on. That matters for the txtDescription and BtnSave calls, which invoke on child controls rather than the form. Other files in the project, including the new print-selection form, already use the new namespace. The project references need to drop the legacy assemblies once nothing else needs them, which still needs a look across the solution.

For verification, a clean build with the legacy references removed is the first check. Beyond that, a test should pin down a few things. Loading a requisition with an approved purchase order fills TxtWrkPO, TxtWrkBalance and the related fields and shows CtxOptViewPurchaseDetail. A non-voided warrant sets ChkWrkCheckIssued and LblWrkChkIssued. TxtWrkBudgetBalance is filled whether or not either exists. Pressing Enter in txtDescription turns off Multiline and moves focus to txtQuantity. Entering txtAmount selects its whole text.